The in-game timer scripts name their fields misleadingly. The start time is held in `currenttime`, the current reading is held in `previoustime`, and the elapsed value is held in `deltatime`, which also suggests a per-frame delta. Anyone reading or changing the timers gets misled. The fields should be renamed to say what they hold. The displayed clock must behave exactly as it does now.

Right now `Start` stores `Time.time` in `currenttime`, and it never changes after that. Each `Update` reads `Time.time` into `previoustime`, subtracts to get `deltatime`, and passes that to `formatedTimeString` for the "Time: " text. The arithmetic is correct, since it gives seconds elapsed since Start. The names are the problem: the fixed value is called "current", the live value is called "previous", and "delta" reads like Unity's per-frame `Time.deltaTime`. One of these scripts already has a comment warning that it is not a per-frame delta despite the name. A comment only patches one file, so I'd rather rename the fields everywhere.

I'll use `starttime`, `currenttime` and `elapsedtime`, and keep the same computation so behaviour doesn't change. The fields are private, so nothing outside each class should break. That comment can drop its warning. The same pattern appears in the sibling `*TimeString` classes, so I'll rename those in the same way and check any others. A test only needs to confirm that the displayed text still counts up from zero at Start.